The monitor controls under ScreenMonitor.MModule.cControl no longer build. Their catch blocks call Common.Log.GetIns().WriteErrorLog(ex), but the name Common now resolves to the application's own ScreenMonitor.Common namespace instead of the shared logging library's Common namespace. Without a fix the screen monitor cannot be compiled. Errors caught in these handlers should again be written to the shared error log, as they were before.

Every catch block in this control logs through Common.Log.GetIns().WriteErrorLog(ex). C# resolves a simple name by searching outward from the enclosing namespace. From ScreenMonitor.MModule.cControl, that search reaches ScreenMonitor.Common before it reaches the top-level Common namespace that holds Log. The settings code, such as MonitorSetting, lives in ScreenMonitor.Common. So Common.Log is looked up in the wrong namespace, and the lookup fails.

I could rename the application namespace, but other code probably depends on it, and there is at least a using ScreenMonitor.Common in MainWindow. I could also add a using alias in this file, but the new ICClient already writes global::Common.Log. Qualifying each call with global:: is the smallest fix, needs no renames, and keeps the two files consistent. The calls themselves stay the same.

Other files inside the ScreenMonitor namespace that write a bare Common.Log probably hit the same error, so I still need to search the project for them and qualify each one.

There is no runtime behaviour to test here. The build succeeding is the real check. The existing tests compile against ScreenMonitor.Common and ICMQTT, so a green test build also shows that the two Common namespaces no longer collide.